Every time the level controller starts up, all saved player preferences are erased. That includes the stored level JSON, the version and the player's current level. Players lose their progress whenever the scene loads. Saved preferences should survive a scene load or recreation, and a test should confirm it.

Right now `LevelController.Awake` calls `PlayerPrefs.DeleteAll()` first thing, and the comment next to it says this wipes the stored level json, version and current level. So any time the controller wakes, and that includes when `LevelControllerHelper.Recreate` rebuilds the scene, the player's `currentLevel` is reset. The fix is to drop that call. Clearing only some keys wouldn't help, because the key we care about most, current level, is among the ones being wiped. Whatever reads these prefs later in `Awake`, or elsewhere, probably needs a look. It should cope with values already being there, or missing on a first run, instead of assuming a clean slate.

In the existing scene test that runs `helper.Recreate`, I'll set `currentLevel` to 4 beforehand and assert it is still 4 afterwards. That pins down the regression. The assertions that follow, on maze element position, lock position and the `timeLimit` of 20, still have to pass while a saved level is present.